When a care-proof entry is marked "not done", the care report it writes records the measure as done (MassnahmenErledigt is set to 1). This contradicts the report's own reference type, "not done". Also, if saving fails, the flow keeps going: the entry can still be rescheduled and handed back as if nothing went wrong. The report should record the measure as not done. A failed save should stop the action and leave the screen open, so nothing gets copied or returned.

In OnNichtErledigtCommand the Pflegebericht is filled from the current entry. It gets ReferenceFromEnum.PflegenachweisNichtErl, but MassnahmenErledigt is hard-coded to 1. That is plainly wrong for a not-done path, and it should be 0. After that comes SaveDataAsync. When it returns false, the code only clears a report that was created here (the delete flag) and then falls through. So the branch that runs when args.Chosen is true still creates a copy for the chosen date and shift, and the entry is still handed back, even though nothing was stored. The existing comment describes this as intended. I want the opposite, so the comment changes as well. I'm adding an early return after the cleanup inside the failure branch. I considered wrapping the rest in an else, but a return is simpler and keeps the reschedule code flat.

Edge cases: when the report already existed, it is kept on a failed save and only its fields have been changed in memory. That matches what the delete flag already does. A test should create an entry with an attached report and mark it not done with Chosen set to false. It should then wait for CommunicationBag to become a PflegenachweisBO array, and check that the stored report has MassnahmenErledigt 0 and the PflegenachweisNichtErl reference.